The store profile holds only the business type and one other column today. Shops want a custom line printed at the bottom of receipts, their logo on receipts, and a setting for whether the till plays a sound on each scan. Add these to the single store record, in a way that existing databases migrate cleanly and the migration can also be rolled back.

This migration already adds two business-profile columns to the single-row store table. One of them is business_type, a non-null varchar(30) with the default "general". Down drops them again. I'm widening the same migration to five columns rather than starting a new one, so the header comment changes from two to five. A receipt footer is free text, so receipt_footer becomes a nullable varchar(200). The logo is raw image bytes, so receipt_logo becomes a nullable bytea. Null means the store has no footer line or no logo, so existing rows need no backfill for these two.

scan_sound is different. It is a non-null boolean, and the existing store row needs a value when the column appears. I'll add it with a default of false and then drop that default with a raw ALTER. The model declares no default and the app always sends the value, so keeping a database default would make the database drift from the model. Down drops all three new columns along with the first two. A test should check three things on the migrated schema: the existing store row reads scan_sound = false, scan_sound has no column default, and footer and logo are null. It should also check that Down runs cleanly. The entity, the model snapshot and the settings API probably need matching changes, and I still need to look at those.